The eSigner main form misbehaves when it runs under Mono on Linux, and one flaw shows on every platform. Opening an .eimza whose files have spaces or non-ASCII names, such as "my notes.txt" or "Ərizə.txt", lists them under escaped names instead of their real ones. Opening an .eimza, removing or adding files, then saving writes the package as it was first opened, not the edited list. On Linux, viewing a signer's certificate or opening help does nothing, and temp and package paths written with backslashes go wrong. Documents must round-trip faithfully on both platforms.

The form builds its paths with Windows backslashes: the temp document it deletes on close, the `Resources\\` folder it lists while packing, the session files it removes afterwards, and the relative part URIs `Content\\Document.xml` and `Resources\\` + name. Under Mono on Linux a backslash is an ordinary filename character, so these strings name files that never exist. Forward slashes work as separators on both Windows and Unix, and a part URI should use them anyway. So I switch these literals to `/`. Where the code only uses the current directory I leave it as it is.

Unpacking shows a separate problem. When an .eimza is opened, the code walks `EDoc\\Documents` and adds every file to the list under the name it has on disk. Package part names are URIs, so a space or a letter like "Ə" is stored percent-escaped, and the extracted file keeps that escaped form. I unescape each file name with `Uri.UnescapeDataString`, move the file to that name when it differs, and list the moved path. A plain name such as "a.txt" passes through unchanged and no move happens. The test should open a package that holds "a.txt", "my notes.txt" and "Ərizə.txt", then check both the listed names and each file's content. The sort in that check should be ordinal so "Ə" lands in a fixed place.

The save bug comes from `document`. After an .eimza is opened, `document` stays open. Adding a file through `AddFileToList` or deleting one sets `SignType = 2` and calls `PrepareMenu`, but the old document survives. Saving then probably reuses it instead of building a fresh one from the list. I could patch the save path to detect that the list was edited. It is simpler to treat the list as the document from the moment it changes: close `document` and set it to null at both edit points, so `CreateEdoc` has to build it again from the list. The null-conditional close covers the case where nothing was open.

In `CreatePackage` I also create an empty content file before the rows are processed. That way the file the package reads from exists, and it holds nothing left over from an earlier run. I still need to check the exact casing and separator the rest of the method uses for that file on Linux.

Opening the certificate and the help file both depend on shell-execute handing a document to its default viewer. Mono's shell-execute does not do that for these files. On `PlatformID.Unix` I replace the start info with `xdg-open`, quote the path, and turn off `UseShellExecute`. Windows keeps its current behaviour. I also build the certificate path with `Path.Combine` instead of concatenating a backslash. Whether the .chm actually opens on Linux depends on the desktop having a viewer, and I cannot fix that here.

For tests, besides the escaped-names case, I want one that opens an .eimza holding "alpha.txt" and "beta.bin", deletes beta, drops in "gamma.csv", saves to a new file, and reopens it. The reopened list must be exactly alpha and gamma, with correct contents. That test drives Mono's file dialog, which opens in the last folder it saw, and an earlier test may already have deleted that folder. So the harness has to point the dialog's remembered folder at each test's work directory before the test body runs.